The test buttons for the participant and moderator web collaboration URLs open the address exactly as typed. A URL with stray whitespace or other untidy input can fail to open, even though it would work once cleaned. Each test button should open the cleaned form of the URL.

Right now OnTestParticipantUrlClick and OnTestModeratorUrlClick pass tbParticipantUrl.Text and tbModeratorUrl.Text straight to WebCollaboration.StartWebCollaborationAsync. A comment on the participant handler already notes that it skips the CleanUrl form. The class has a CleanUrl helper, and it is probably what turns the typed text into the value that gets used. When the test opens the raw text, it can pass where real use fails, or fail where real use works. The fix is to wrap both calls in CleanUrl so the test uses the same normalisation. Once the participant handler does that, the comment about passing raw text is no longer true and goes away.

I still need to check how CleanUrl treats empty or whitespace-only input, since the button can be clicked with an empty box. I also need to check that it returns a string StartWebCollaborationAsync accepts. A test should type a URL with surrounding whitespace into each box and check that the launched address matches the CleanUrl result.